The healer's projectile misbehaves in three ways. If its target is destroyed while the shot is in flight, the next frame throws instead of the shot simply disappearing. On a long frame the shot can step past its small arrival radius and overshoot. The heal's splash damage always lands on the enemy-side hero list, so an enemy healer hurts its own team instead of the player's heroes. Heals should hit the healer's opponents, and shots should vanish or land cleanly.

In Update the projectile reads Target.transform.position without any check, so a target that dies mid-flight causes a null access. It then moves by dir.normalized times Time.deltaTime times 4. The old comment assumes 60 fps, and the arrival test uses a 0.1 radius. A frame long enough to cover more than the remaining distance plus that radius jumps past the point. The shot then has to turn back and may oscillate. I'll destroy the shot and return early when Target is null, because with nothing left to heal there is nothing to do. I'll cap the step at Mathf.Min(deltaTime*4, dir.magnitude) so it can land exactly on the aim point and never beyond it. I'm keeping the 0.5 vertical offset and the 0.1 radius as they are. FireBall and Arrow have the same movement and get the same cap, and FireBall gets the same null guard.

The damage loop walks GameManager.instance.AllEnemieHeroes no matter who cast the heal. For a Team 0 healer that list is correct, but a Team 1 healer, whose summons also sit in that list, damages its own side. I'll pick the list from Owner.Team: Team 0 uses AllEnemieHeroes and any other team uses AllHeroes. This probably assumes only two teams. The 2.5 radius and the OnHit arguments stay the same. A test should pit an enemy healer against the player and check two things. Heal-timed damage of skill.Damage should land on Team 0 heroes, and it should never land on Team 1 heroes.